The display name for a user is wrong when the contact information has a first or last name that is null rather than empty. A null name is treated as present, so the result is a stray space, an empty string, or a failure to fall back to UserID. Missing names, whether null or empty, should behave the same as blank ones, following the documented order of choice.

Right now the name getter compares ContactInformation.FirstName and LastName against "" only. Suppose a name field is null, which can probably happen when the element is missing from the StanForD data. Then a check like LastName != "" passes and the code returns null or concatenates it. With a null LastName and a real FirstName, the first branch yields "First " with a trailing space. With both names null, the first branch yields a single space instead of reaching the UserID fallback the comment promises. Switching each check to string.IsNullOrEmpty makes null and empty equivalent and keeps the existing order unchanged.

I am not using IsNullOrWhiteSpace. That would also change behaviour for whitespace-only names, and the comment only talks about empty names. Tests should cover these cases: one name null and the other set, returning just the set name; both null, falling back to UserID; both set, returning "First Last".